The step that prepares contractor data for saving to NEXO is only meant to tidy each field: turn missing values into empty strings and strip surrounding whitespace. Today it expresses this as "truncate to an unlimited length," which hides the intent and ties cleanup to the length-cutting logic. The preparation should read as plain normalization, and truncating to a real limit should stay a separate, clearly defined operation.

Right now `PrzygotujDoZapisuDlaNEXO` runs `Symbol`, `NIP`, `Nazwa`, `NazwaPelna`, `Ulica`, `Miejscowosc`, `KodPocztowy` and `Kraj` through `Przytnij` with `int.MaxValue` as the length. That never cuts anything. It works only because `Przytnij` first turns null into "" and trims. So one helper does two jobs, and the NEXO path calls it purely for its side effect. I want a small private static helper that only does the null-to-empty-and-trim step, and I want the NEXO preparation to call that. `Przytnij` then becomes pure truncation: it cuts to `dlugosc` and trims what is left.

The catch is that `Przytnij` stops guarding against null. It also stops trimming input that is already within the limit. So I need to check every remaining caller, such as the `NIP = Przytnij(NIP, 20)` call, to confirm the value was normalized before it gets there. If a caller can't guarantee that, it should normalize first. Otherwise a null would throw, and leading spaces would count toward the limit. The `NazwaPelna == ""` fallback to `Nazwa` still depends on normalization running first, and it does.

Tests should pin down that in NEXO preparation null fields become "", padded values are trimmed, and an empty full name falls back to the name. For the other save path, they should check that an over-long NIP is cut to 20 characters and the cut result is trimmed.